The bit-set class RK takes its database context as the type XK, but the context is being renamed to DBIO with meaningful member names. RK needs to accept the renamed type so the project compiles. Its comments still refer to the old short names such as C, and should describe the real calls so the bracketing is readable.

RK's constructor, Set, Clear and SetBitPositions all take the context as an XK parameter named K. Only SetBitPositions actually uses it: it calls K.BB.StartOrWait() before the word loop and K.BB.Done() at the end. Inside the loop it calls StartOrWait again, and the lines around that call still need a look. The closing comment says Done "pairs with the C at the start", but C is an old short name; the call that really opens the bracket is StartOrWait. Because the context type is being renamed to DBIO, every signature here that names XK breaks. The Data class and the other database routines are getting the same update.

I will change only the parameter types and fix that one comment. I will not touch the bit logic, the word rounding, Low() or the BB member name, since BB stays as it is. This is purely a type rename, so behaviour should not change. A test should confirm that RK still builds against DBIO and that SetBitPositions still returns the same positions. It should also still call Done when no bit is set.